For a seated connection using the symmetric angle configuration, the top angle mirrors the seat angle's bolting, but welded sides come out missing. When the support side or the beam side of the seat is welded, no matching top-side weld appears, so the element list (and anything drawn or checked from it) shows a top angle with nothing attaching it on that side. The symmetric top angle should carry the same welds as the seat on whichever sides are welded, so the model reflects the real detail.

AddTopAngleBasicElements builds the top angle's elements when SymmetricAngleConfiguration is set. Today it only acts on the bolted branches: when the support connection is bolted it adds a support-side bolt group at ElementLocations.SupportSideTop, and when BeamConnectionType is Bolted it adds a beam-side bolt group at BeamSideTop. There is no alternative branch, so a welded side adds nothing. The comment at the call site even says top-side welds come only from the separate top angle configuration, which is the gap itself.

I want each bolted branch to get an else that adds a weld group, built like the seat's welds probably are: a CWeldGroup using SupportWeld or BeamWeld for the name and Fexx, a fillet weld type, SupportWeldSize or BeamWeldSize, the default location descriptor, and the top locations. For the weld length I'll take twice the relevant leg from CreateAngleGeometryInfo, LegToSupport or LegToBeam, which I take to be one weld line down each side of that leg. I still need to check that this matches how the seat-side welds are sized, so the top and bottom agree. Putting the welds in the same helper keeps all symmetric top-angle logic in one place, rather than adding it at the call site.

The call-site comment also needs rewording so it says the symmetric setup repeats both bolting and welding. A test should cover each bolted/welded mix on both sides and check that the top side has exactly one bolt group or one weld group per side, at the right top location with the expected length and size. It should also check that non-symmetric setups are unchanged.